When the production report collects one cow's records, it should put her summary records in the first list and her test-day records in the second. Right now the summary list stays empty, because the summary records are not recognised as summary records when the file is read. Reports that depend on a cow's summary (production) records therefore show nothing for them, even though the records are in the file.

The record-parsing routine only handles buffers whose byte 13 is zero. Among those, it copies a buffer into db4Rec[1] and reports it as "Prod1" only when buffer[29] is zero or the length is 168. Every other buffer gets an empty strType. The loop in GetProdArray adds records[0] to the Prod0 list only when the type is "Prod0", and no buffer is ever labelled that way, so the summary list is always empty. My fix is to test the record number, which is record number 1 in buffer[3], before the Prod1 test, and to copy those buffers into db4Rec[0] as "Prod0". The ordering matters. A summary buffer could probably also pass the buffer[29]/length check, so it has to be claimed first rather than sorted out afterwards. I'll also update the parser's comment to describe both outcomes. In the caller I'll shorten the fully qualified Prod0 in the fresh-instance line, which keeps each stored record from being overwritten by the next read.

The test should build a small production database with one cow and write two Prod0 records for her on different dates plus one Prod1 test-day record. It then calls GetProdArray across that date range and checks two things. First, prod0s holds both summary dates in order, which also shows the fresh-instance replacement keeps them distinct. Second, prod1s holds exactly one record with mlk1 of 345.